Across the security API controllers, local variables that hold parsed keys and route ids have meaningless numbered names such as id0, id1, id2 and item2. Give them names that say what they hold: the primary-key Guid, the module/role/permission Guids, the route id, the found setting. Behaviour must stay exactly the same.

In the get-by-key path of the secSettingValues controller, the Guid key sits in a local called id2. With dec it is built straight from id; otherwise it comes from Utils.GetPropertyKey on hash. It is then passed to secSettingValuesBR.Instance.GetByKey. The name id2 looks like a second id or a string, when it is the one parsed Guid key. I'll call it guid, since it is the only key here. That matches the wider cleanup, where the composite key in the role-module-permission controller gets guidModule, guidRole and guidPermission, and the slash-restored route strings become routeId.

This is only a rename. The parsing stays as it is: new Guid throws on malformed input, and a null business object still leads to a null result. So nothing about the control flow changes. I need to catch every use in the method, the declaration, both assignments and the GetByKey call, and make sure guid does not shadow anything else in scope. The existing get-by-key tests should pass unchanged. A well-formed key in both dec modes, a malformed one that throws, and a missing record that gives null pin that down.